The "last played" line in the save-conflict popup is wrong. It feeds the save's LastOnlineTime, an absolute timestamp, directly into the time formatter. The result is a huge or meaningless duration instead of how long ago that save was last played. Players need the elapsed time since last play to choose sensibly between the previous and current game.

In this popup the previous and current save infos each set a LastPlayed text. When LastOnlineTime is greater than zero, the code passes LastOnlineTime itself to UXHelpers.FormatTime inside the LOC_LAST_PLAYED string. The value is probably a point in time on the same clock the game pipeline uses. FormatTime seems to format a duration, so formatting the raw timestamp gives the time since the clock's epoch rather than "how long ago". The fix is to format the difference, GameManager.Instance.Pipeline.Time minus LastOnlineTime. I use the pipeline's time rather than the local system clock because the stored timestamp most likely comes from that same clock source. That choice is worth confirming against where LastOnlineTime is written.

The guards stay the same. A null info yields empty text, and a LastOnlineTime of zero or less still counts as never played and shows nothing. The current game's LastPlayed object is still deactivated afterwards, so only the previous game's line is visible. Still, both are computed the same way for consistency. One edge case is clock skew: if the pipeline time is behind the stored time, the difference goes negative. I should check how FormatTime handles that. A test should set a known pipeline time and LastOnlineTime and assert that the formatted elapsed duration matches. It should also assert that empty text remains for null or non-positive times.